The code is cluttered with casts to FrameworkElement, and in one place to a nullable DateTimeOffset, that add nothing because the expressions already have those types. They make the code noisy and probably trip redundant-cast diagnostics. Remove them without changing behaviour, starting with the theme thumbnail list in the settings theme page.

In ThemePage, the lambda passed to Select casts each ThumbnailChoice result to FrameworkElement before handing the sequence to Thumbnails. If ThumbnailChoice already returns FrameworkElement, the cast does nothing. If it returns a more specific reference type, IEnumerable covariance probably still lets the sequence convert to the type Thumbnails expects. I should confirm ThumbnailChoice's return type and Thumbnails' parameter type so the cast really is redundant and overload resolution stays the same. The same pattern appears in several other places.

In the conditional and switch expressions elsewhere, one branch already has type FrameworkElement, so the natural type is found without the cast. An explicit local type like `FrameworkElement button` gives the compiler the target. LastChecked probably already returns a nullable value, which makes that cast redundant too. Removing the casts changes no behaviour, so the check is simply that the project builds with identical types. Thumbnails and theme switching should work as before.